When a participant record has no CNPJ, the consolidation flags a missing-tax-id critique. After a user supplies the CNPJ through an override, that critique stays on the block even though the data is now fixed. It should go away once the participant has a tax ID, so users are not shown stale errors.

When the overrides are applied, the engine rebuilds each block's critiques. It keeps the existing ones but filters out any whose Id contains "-missing-field", "-invalid-format" or "-apuracao-periodo". Those categories are then recomputed, at least field and format through ValidateRequiredFields and ValidateFieldFormats. The missing-tax-id critique is not part of that filter, so it survives even after an update fills in the participant's CNPJ. I'll drop it in the same retention filter. I'll match with EndsWith rather than Contains because the test asserts the Id ends with "-missing-tax-id", and a suffix match is less likely to catch unrelated ids.

Something I still need to check is whether the recomputation after this filter puts the critique back when the CNPJ is still blank. If it doesn't, filtering alone would silently clear a real problem, and I'd have to add a check for it. The test should build a block with an empty participant CNPJ and confirm there is exactly one critique and that it ends in "-missing-tax-id". It should then apply an override that sets "12345678000195" and assert that the block's critiques are empty.